The fee reverse view's code-behind, and its sibling views in the trade licence module, carries needless clutter. Results are stored in temporaries only to be returned on the next line. A Result is initialised and then overwritten. The grid variable has a misleading name. DataTablePager values are cast to object before they are handed to AddData. I want this tidied into clearer, more direct code that behaves exactly as it does now, so the views are easier to read and maintain.

Right now RetrieveStateSettings assigns the base call's Result to a local and returns that local. OnFeeReverseClose sets a Result to Result.Success and then replaces it with the value of CloseView(true), so the initial value is never used. In the grid-loading code the Grid from FindControl("gFeeReverseGrid") is called objBase, which says nothing about what it is. Both AddData calls, on the grid and on gsState, wrap dtPayment in an explicit (object) cast. None of this changes behaviour; it only hides intent. I'll return the calls directly, call the grid variable grid, and drop the casts.

The one thing that needs care is the casts. Removing them is behaviour-neutral only if AddData has no more specific overload that a DataTablePager argument would now select instead of the object one. I still need to check the AddData signatures on Grid and on gsState's type. The same cleanup fits the fee void view and the view that walks VContext.ControlValues, whose enumerator is misnamed ErrorEnumerator. Existing tests for closing the view and loading the grid should keep passing unchanged. They should confirm that CloseView's result still reaches the caller and that the data reaches the grid.